There is no map overview screen reachable from the game UI. Players need a panel that shows the discovered islands, the headquarters, zoom, and resource and fish layers. It must open and close like the other core panels, including when a jump from its map asks it to close.

GameUI currently holds a field for each core panel and lists them in the Panels array. That array is probably what the shared open, close and exclusivity handling iterates over. There is no map overview entry at all, so a new overview panel would have nothing linking it to the rest of the UI. I will add a public mapOverviewPanelUI field beside the others and append it to Panels, so it takes part in whatever that array drives. I want the panel to join that existing mechanism, not to manage its visibility separately.

Closing needs care, because the panel can end in two ways. Its own Close already tears itself down, and the map code can request a close when the player jumps from the map. I will add CloseMapOverviewPanel(bool isClosingPanel). It calls mapOverviewPanelUI.Close() only when the flag is true, so a notification coming from inside Close cannot call Close again. The other callers, and what the panel's Close actually restores, still need a look. Tests should cover the following. Closing re-enables the camera and clears map mode. Reopening keeps the last tab the player chose. The first help message appears only once.